The test that checks the merged spelling for 聞く keeps its Sign and changeableHand columns opens its own SQLite connection and command by hand, only to read back a single value. This repeats connection setup that the test class already has for running SQL, and it makes the test noisy. Tests should be able to run a query and check its result in one short line.

The static `Sql` helper in `ToolsTests` opens a connection from the database path, sets the command text and calls `ExecuteNonQuery`, returning nothing. That works for setup statements but not for reads. So the merged-spelling test builds its own `SQLiteConnection` and command, opens the connection, runs `ExecuteScalar` and compares the result to "聞く1". I'd rather not add a second, read-only helper next to `Sql`. Switching the existing helper to `ExecuteScalar` and returning `object` covers both uses. For INSERT or UPDATE, `ExecuteScalar` still runs the statement and just returns null when there are no rows. Existing callers that ignore the return value should keep compiling, though the other call sites are worth a quick look. A short comment on the helper will say that it returns the first column of the first row, if there is one.

The inline block in the test then collapses into one `Assert.Equal` call on the helper's result, with the same query. The test should still pin down that SubID 2 of the 聞く sign concatenates to "聞く1". Since `Assert.Equal` is comparing a string with an `object`, I need to check that the overload it picks still compares the values.